A boss door whose left or right arm particle system is left unassigned in the inspector breaks: validation throws a null reference instead of filling the arm in. Unassigned arms should be picked up from the door's own "Left Arm" and "Right Arm" children, so doors work without wiring every field by hand.

In this validation block, the `if (m_leftArm == null)` and `if (m_rightArm == null)` branches each call `GetComponent<ParticleSystem>()` on the very field they just found to be null. So the fallback can never succeed: it throws whenever it runs. The following step, which fills `m_leftArmAudio` from `m_leftArm.transform.Find("Audio")`, also depends on a real arm. I will resolve each arm from the door's child of that name with `transform.Find("Left Arm")` and `transform.Find("Right Arm")`, then take its ParticleSystem. Using the child names keeps the setup explicit. A broader search such as `GetComponentInChildren` could not tell the two arms apart.

If a child is missing, `Find` returns null and validation still fails. I accept that for a door that is malformed. A test should build a bare door with "Left Arm" and "Right Arm" children, each holding an "Audio" child, plus an Animator, and send OnValidate. Setting the state to Left should then play the left arm, activate its audio, and set the Shudder flag on the animator.